When a WriFreq sits idle for a while after it is built, and only then is a read started, the session fails or hangs instead of completing. This happens because retry ticks are already running down. Callers often build the object and start the transfer later, so a delayed DoIt should still end in success.

Right now the constructor calls TimerInit, and the comment there says retry ticks run from construction and not from DoIt. So a WriFreq that waits before DoIt has already used up its retry budget. The state machine is ticking with nothing to talk to. By the time DoIt opens the port, the retry counter is probably exhausted. The fix I prefer is to start the timer at the top of DoIt and DoIt3, and stop it in a finally block, in both WriFreq classes. The other option is to move TimerInit out of the constructor, but that could break callers that rely on the ticks. Restarting and stopping inside each session keeps things the same for callers and ends stray ticks once a transfer finishes.

A related weakness is the PWD2, PWD4 and MODEL2 header reads. They start a frame as soon as any single byte is in the buffer, which can misparse a partial header. I'll require six bytes before they start. The test should build the object, sleep past a few ticks, then run DoIt on a task. It should check that DoIt returns SUCCESS within a bounded wait and does not hang.